The program-log admin page under /admin/prolog/ has a Draw handler, but nothing registers it with the application. It therefore never appears as an admin action, has no title, icon or permissions, and its log settings are never set up. It should be registered the same way as the other admin log and management pages.

Right now ManageProgramLog holds only BaseUrl and Draw. Draw reads the action name from the request path under BaseUrl and switches on it. Nothing adds this handler to Application, so the page cannot be routed to and does not show in the admin menu. The same gap runs across the other admin modules: web log, user log, themes, trash, email, setting, program, media and plugin. I'm giving each of them a public static Initial that calls Application.Add with a "platform.*" key and the name, handler, allowed actions, SecurityType.Login, ThemesType.Admin, the BaseUrl and an icon. Each then sets ActTitle, help and category, and all but the plugin page run their own setting initializer. Following that one shape keeps the modules consistent, which is better than registering them all from one central table.

For the program log, only View and Delete make sense, because logs are read and cleared, not edited. It goes under ActionCategory.LogManager with /object/prolog.png and then calls InitialLogSetting, which probably needs to exist in this class. Whatever runs startup still has to call Initial. A test should check that the "platform.ManageProgramLog" key exists and that its URL, action types and category are correct.